The daily activity screen's weekly progress total always counts from Sunday, even where the culture's week starts on Monday. Its figure then disagrees with how the rest of the app treats weeks. It should count from the culture's first weekday through today. Also, pressing the chart where no bar is drawn should do nothing instead of failing.

The loop sums currentSteps into progressPercentage for the last DayOfWeek + 1 slots of DaysArray. It uses .NET's numbering, where Sunday is 0, and ignores CurrentCulture.DateTimeFormat.FirstDayOfWeek. For a Monday-first culture on a Wednesday it counts four days instead of three. On a Sunday it counts only one day instead of seven. The fix is to measure today's offset from the culture's first weekday, taking (DayOfWeek − FirstDayOfWeek + 7) % 7, so the result wraps into 0..6 rather than going negative. I add the 7 before taking the modulo because C#'s % keeps the sign of a negative value. The elsewhere weekday shift probably gets the same treatment, replacing its special case for −1 with a general wrap. A test should set a Monday-first and a Sunday-first culture and check the number of days summed on a Wednesday and on a Sunday.

The touch handler passes whatever GetCastleIdex returns for e.GetX() straight into an index on DaysArray. A press past the last bar, or in an empty area, can produce an index outside 0..Count−1. I return early when the index falls outside that range. The week and month screens index WeeksArray and MonthsArray the same way, so they need the same guard.